Setting a preference currently publishes a special-purpose "PreferenceChanged" event, which generic data observers do not recognize as a change to an entity. Preference changes should be announced as an ordinary modification of that preference's Value, so existing entity-change handling picks them up uniformly.

Right now Publish in SetPreferenceValueCommand builds a StandardEvent named "PreferenceChanged" on the "Preference" topic, with Name as its source and the preference name as data. Anything that reacts to data modifications has to know about this one-off event. I want to publish a StandardDataEvent "EntityModified" instead, carry the preference's DataReference as its data entity, and list "Value" under "Properties", so it looks like any other entity edit. To get the reference from a name I need a lookup on the kernel's Preferences, so I'm adding GetReference there. It reuses Get, which already throws DataEntityNotFoundException for an unknown name. The imports switch from Core.Events to Core.DataModel.

I'll keep the "Name" data and the command name as the source. The UI side reloads options by matching eventInfo.Source against SetPreferenceValueCommand.Name and reading "Name", so that keeps working. A test should set a preference and check that the published event is EntityModified, that its entity is that preference's reference, that its Properties contain "Value", and that Name is present.